The vessel company lookup view model can't be given a navigation context or a selection callback when it is created, unlike what the shared lookup base now needs. It should accept both at construction, with the callback optional, so it is built fully initialised like the other lookups.

Right now VesselCompanyLookupControlViewModel declares no constructor, so it relies on an implicit parameterless call into BaseLookupViewModel. The base lookup is moving to take an INavigationContext and an optional Action<VesselCompanySearchResponseViewModel> selection callback up front. If the base no longer offers a parameterless constructor, which is probably the case, this class stops compiling. Even if it still compiles, it would be left without a context. I could keep a parameterless path and assign the context afterwards, but that allows half-initialised view models. So I'll add a constructor that only forwards both arguments to the base and defaults the callback to null, matching every sibling lookup being updated. I'll write the type as Services.INavigationContext, as several siblings do, rather than add a using.

Any place that creates this class with no arguments has to change to pass a navigation context. Those call sites still need a look. A test should check that the context and callback reach the base, that a null callback is accepted, and that GetItems still behaves as before for blank and non-blank search text.